Presses on CloudHub page buttons are reported to downstream handlers as coming from the Tab hardware type, even though they come from the CloudHub. Anything that keys behaviour or logging off the hardware type misattributes these presses. CloudHub presses should identify themselves as CloudHub.

When a page item is pressed, this handler either joins a pending conference through CloudHubButtonJoinConference, if the item is IConferencable and a call well is waiting to complete a conference, or forwards the press through HardwarePress. Both calls pass HardwareType.Tab. That tag is wrong for a CloudHub page, so receivers that branch on hardware type probably treat these presses as Tab presses. The fix is to pass HardwareType.CloudHub in both branches. Everything else stays as it is: pressed, IsLatching, the null argument, and the trailing true. The comment notes that the button page passes false in that last position.

The same tag has to change in the sibling button page. The call wells use HardwareType.Console for LineAppearance.Invoke and need the same correction. Along the same lines, the ToggleRecordingFrom value used in the page and call-well code becomes Cloudhub. A test should press an item in each branch and assert that the receiver sees HardwareType.CloudHub, with the trailing flag still true.